The Asan6-to-Asan7 converter still creates its storage and unit records from the old `DataBase` entity types. The rest of the project now uses the entity classes of the `AccountingDataContext` data context. The converter should build these records from the same types so that it compiles and inserts them into the Asan7 tables consistently.

Today the converter loops over the old storages and skips any item whose Code is 1 or whose Name is empty. For each remaining item it builds a `DataBase.Storage` with `Storage_Name`, `Storage_DateSet = DateTime.Now` and the USID from `DataBase.ClassDataBaseAsan7`. For units it skips an empty `Vahed`, builds a `DataBase.Unit` and passes it to `asan_dbAsan7.Units.InsertOnSubmit`. Other files now declare these entities as `AccountingDataContext.Storage`, `AccountingDataContext.Unit` and `AccountingDataContext.Product`. That includes the Gartevel converter, the `SetUnitList` helpers, and `ucStorageDefinition`, which previously referenced `DataBase.AccountingDataContext.Storage`. So the old names here probably no longer match what the context's tables expect.

I only swap the type names at the construction sites. The `DataBase.ClassDataBaseAsan7` accessor and the skip conditions stay as they are. I will still check that `asan_dbAsan7.Units` and `Storages` are typed over the new classes, and that the remaining `Storage` property assignments, which I don't change, still exist there. A test should confirm that skipped items stay skipped and that valid ones are inserted.